When several threads make the first profile lookup in a fresh process or app domain at the same moment, some of them can fail to find a profile that exists, such as "netstandard2.0". Every concurrent first lookup should find the profile reliably.

The profile cache fills `_allRuntimeProfiles` and `_allCompileTimeProfiles` by assigning them new empty dictionaries and then adding entries while iterating the profile types. Only `_allRuntimeProfiles` is tested for null. So a second thread can see the runtime field already non-null while the dictionaries are still empty or half filled. It then skips initialization and looks up "netstandard2.0" in an incomplete compile-time dictionary. I want to fill local dictionaries first and publish them only at the end. The compile-time field must be assigned before the runtime field, because the runtime field is the one the null check reads. I'll also update the field comment to state that ordering. Locking would work too, but publishing complete dictionaries is a smaller change. Two threads may still both build the cache, but each one builds a full, equivalent set, so the duplicate work does no harm.

The test has to run in a new AppDomain whose base is `Bin`. Otherwise the statics are already warm from earlier assertions. In that domain, eight long-running tasks wait on a barrier and then all call `GetCompileTimeProfile("netstandard2.0")` together. The test unloads the domain in a finally block. Any task that throws makes `WaitAll` fail the test.